Four Big Two tests are still skipped with a reason saying they wait for `norsavel.big-two.combination/-type` to return nil for cards that form no combination. These are the robot whole-game test, the rule-breaking-play test, the API/game-protocol test and the spec-generator test. Skipped, they guard nothing. They should run normally again. The whole-game test also forces seat 0 to lead, but in the game the holder of the start card leads. It should exercise a normal shuffled setup, so it covers the real game flow and not a contrived one.

Today `BigTwoTests` holds a `WaitsForTypeNil` constant. Four facts use it as their skip reason: `RobotsPlayAWholeGameToAWinnerAndItIsScored`, `PlaysThatBreakTheRulesAreRefusedAndAPassPassesTheTurn`, `AGameSetUpThroughTheApiAdvancesThroughTheGameProtocol` and `TheSpecGeneratorsMakeValidStates`. The constant's doc explains why they were parked. Penalty-single?, invalid plays and state-cg all ask `-type` about cards that make no combination. Their callers expect nil, but `-type` threw. The tests were written to pass once `-type` returns nil. I'm treating that behaviour as in place. I'll drop the constant along with its summary and turn the four attributes into plain `[Fact]`. If any of the four still fails, I'll take it as a sign the combination namespace needs another look, not as a reason to re-skip.

The whole-game test needs more than un-skipping. It calls `setup` with `:shuffle? true` and `:start-pos 0`, and the big-two-integration loops get `{:shuffle? true :start-pos 0}`. Its comment admits the catch: a robot leads with the last of `hands-single-plays`, which is the start card ◆3 only when that seq runs from the highest single down. The real rule is that whoever holds the start card leads. Forcing seat 0 means that after a shuffle the leader may not hold ◆3. Then the robot's lead may not be the card the game expects to open with.

My plan is to drop `:start-pos` everywhere in this test. That covers the direct `setup` call and the three loop invocations: `play-until-winner-with-robot`, `play-until-winner-with-player` and `play-until-winner`. Setup then picks the leader from the holder of the start card. I'll rewrite the summary to say that: the holder of the start card leads, and a robot leads with ◆3 as the last of `hands-single-plays`. Keeping `:start-pos 0` and stacking the deck would also work. But it tests a setup players never see, and shuffling is the point of the test.

The rest of the test stays as it is. It asserts that `score` is nil before play, that the loop reaches a winner, and that the winner's score is positive. The integration loops must return a seat in the range 0 to 3. I'm not changing the other three tests' bodies, only un-skipping them. `TwoPlayerGame` and the API helpers are used as before.

What the tests then pin down is this. A shuffled game started normally runs to a scored winner under robot play. Rule-breaking plays are refused and a pass passes the turn, which depends on invalid cards yielding nil from `-type`. The API/game-protocol path advances a game. The spec generators produce valid states, which also goes through `-type` on arbitrary tables. Since the shuffle is random, the whole-game test exercises many deals across runs. Any intermittent failure there probably points back to the lead or `-type` handling rather than to the test.